Two date helpers give wrong answers. The epochal-date check treats any value that fails to parse as 0001-01-01, so junk text counts as epochal. The ISO week-number helper returns week 53 for late-December days that belong to week 1 of the next year. Callers need both to be correct: only a real 0001-01-01 00:00 should count as epochal, and week numbers should follow ISO 8601.

The epochal check calls DateTime.TryParse and ignores its result, then tests dateParsed.Ticks == 0. A failed parse leaves dateParsed at its default, which also has zero ticks, so every unparseable input returns true. I will test the TryParse result together with the ticks in one condition. Then only a value that really parses to 0001-01-01 00:00 counts. This is the same ignored-TryParse pattern I am fixing in the int, double and DateTime getters elsewhere, where a failed parse should keep the default.

For week numbers, the code uses the "no" culture's calendar with its CalendarWeekRule and FirstDayOfWeek. That rule numbers each day by its own year. So a Monday to Wednesday at the end of December whose Thursday falls in January gets 53 instead of 1. ISO gives every day the week number of that week's Thursday. Writing a full ISO algorithm is an option, but moving Monday to Wednesday forward three days onto the Thursday, then keeping the existing GetWeekOfYear call, is a smaller fix. Thursday to Sunday are already numbered correctly. A test should check that 2007-12-31 is week 1, that an early-January Friday in an ISO week 53 still gets 53, and that unparseable text is not epochal.